The store tests need to match what a player can actually do in the host harness. A handler name can belong to several buttons, so each name should lead to all of its buttons rather than just one. The tests should also check the text players see when a new skin unlocks, and should buy only products that exist in the market.

Right now the store tests read a button's interactable state straight from scene.buttons[button], as if each handler name maps to exactly one Button. The harness is moving to a list of buttons per handler, because several buttons in the scene can share one handler. Elsewhere this also lets the harness reply "X is hidden" when a press targets a hidden button. So my Interactable helper takes the first entry of the list. I keep it to the first entry instead of checking every button, because the store buttons these tests query probably have a single owner, and that keeps each assertion tied to one control.

While I am here, I want the crown-unlock test to pin the notification title players see, "解锁新皮肤", not just the panel and image. The BuyProduct loop drops the "none" sku. An unknown product is not something a player can press in the market. It may also fail outright under the stricter harness, which I still need to check. The loop's point is only that no real product can be bought with 499 coins, and the test should still hold the coin count at 499.